When a player bullet hits a traffic vehicle or a police car, the hit explosion is spawned with an all-zero quaternion. That is not a valid rotation, so the effect's orientation is undefined. Explosions should spawn upright and consistently.

In the bullet's collision handling, both the "Traffic" branch and the police branch instantiate hitExplorsion at the bullet's position with new Quaternion(0,0,0,0). That quaternion has zero length, so it describes no rotation at all. Unity may normalize it, warn about it, or produce a degenerate transform, depending on the situation. The intent is plainly "no rotation", and Quaternion.identity says exactly that. I use identity rather than the bullet's own rotation because the explosion effect should not inherit the projectile's heading, and identity matches what the zero quaternion was meant to do.

Only the rotation argument changes. The spawn position, the damage flag handling, the OpponentKinematics lookups and the sound playback all stay as they are. Other scripts probably use the same zero-quaternion pattern and still need a look. A test should spawn an explosion from each branch and check that its rotation equals Quaternion.identity with unit length.